The darkness-land rank panel test only checks the player's own camp tab. It never checks what happens when the player switches to the other camp's tab. A regression there would go unnoticed: the wrong names could appear, both lists could show at once, or the old tab could stay selected. The test should pin down that the other camp's tab shows that camp's ranking by itself.

The test currently broadcasts a GS2U_DarknessRank with one entry in m_camp1 (Ann) and two in m_camp2 (Hero, the player, and Bob). It checks List1's rows and the "My" row, and asserts that Option/1 is the active toggle because the player belongs to camp 2. Nothing exercises Option/0, and with only one camp-1 entry, a second row in List0 is never checked. A mix-up in row indexing or in how entries are filled into that list could therefore pass unnoticed.

I add a second camp-1 player, Cid, at rank 2, so that List0 has a row beyond the first. Then I click Option/0 and check three things: List0's row 1 name reads "Cid", Option/1's UIToggle is now false, and the List1 object is inactive, which proves the lists swap rather than stack. I use the existing helpers, Click, See and Host.Find, rather than calling panel code directly, so the test runs through the real toggle wiring. The existing List1 checks still run before the click, so the camp-2 case is still covered. Whether the panel's toggle handler really hides List1 still needs a look if the new assertion fails.